This part of the shared helper class has fallen behind the rest of the project. The template-placement check still reads the old names of the template attribute's allowed and excluded parent and child lists. The short image-resize overload forwards to a call that probably no longer fits. The code that uses this class also needs several things it lacks: the compiled type of a template at a virtual path, a per-request copy of a cached zone so the cached zone never goes into a page, and file and folder operations by virtual path. Until these are fixed the site does not build.

Today the template-placement check takes the parent's and the child's template attributes and works out two include/exclude lists. It reads AllowedParentTemplates, AllowedTemplates, ExcludedTemplates, ExcludedParentTemplates and SelfTemplateName. The attribute now calls these AllowedParents, AllowedChildren, DisallowedChildren, DisallowedParents and TemplateName, so I rename every use and leave the logic as it is. At top level a template is still usable only when it lists no allowed parents. The allowed list still takes precedence over the disallowed one. The check still compares membership with the include mode in both directions. I should confirm against the attribute class that each old name maps to the new name I think it does, especially the child and parent pairs, because a swap would still compile.

The two-argument GetResizedImagePath calls ResizeImage with width, 0 and false. I point it at the four-argument GetResizedImagePath. That overload probably exists elsewhere in this partial class, and I need to check that it returns the path string this wrapper expects.

Other code needs helpers that the class lacks. Resolving a template's Type from a path like "~/Templates/Home.aspx" should return null when no file is there, not throw. So I ask the VirtualPathProvider whether the file exists before calling BuildManager.GetCompiledType. Compile errors in a file that does exist will still surface as exceptions, which is what I want.

The zone copy matters because zones are cached. If a request puts the cached instance into a page, every request shares and mutates it. I create a new instance of the same runtime type and give it new dictionaries for Properties and PropertyIDs. Child zones are copied recursively and their ParentZone is set to the new copy. Each part becomes a new instance of its type with copied property bags. Some limits remain. The top copy keeps the original's ParentZone. The dictionary values are shared, not deep-copied, so a value that is itself mutable stays common. The copy needs parameterless constructors on every zone and part type, and it throws if a Properties or PropertyIDs bag is null. I should check that the loaders always fill both. Fields outside the property bags are not carried over.

For the file helpers, deleting maps the virtual path to a physical one and calls File.Delete, which does not complain about a missing file. Moving uses File.Move, which fails if the target exists. I keep that strictness instead of overwriting silently. Renaming replaces everything after the last slash. For a path with no slash it yields just the new name, which would then resolve relative to whatever the virtual-to-physical mapping does with it. Copying a folder takes physical paths, creates the target, and recurses. File.Copy does not overwrite, so copying onto an existing tree with clashing names throws.

Tests should check several behaviours. The placement check should give the same results as before for allowed, disallowed and top-level cases, with parent and child lists in the right roles. The type lookup should return null for a missing file. A cloned zone should get a fresh tree, with correct ParentZone links in the children and independent dictionaries, so that changing the clone's Properties leaves the cached zone unchanged. Renaming "a/b/c.txt" to "d.txt" should give "a/b/d.txt". Deleting a missing file should not throw. Copying a folder should reproduce nested subfolders.